The expression classes still refer to the operand type and the ComputationNothing sentinel through the terse `C` namespace. RequireBlockChain should use the descriptive `ExpressionTree` namespace like its sibling expressions, so the code reads consistently and still compiles after the rename.

RequireBlockChain keeps an `inner` operand typed as `global::C.Operand`. Its constructor, `Translate` and `TranslateDirect` signatures use that type. Its shape check returns `global::C.ComputationNothing.Instance` in the fall-through branch. The operand and the nothing-sentinel are being moved to `ExpressionTree`, and the sibling classes (ReferenceValue, ArrayBoundExpression, ResultBlock, RequireBlockExpression) are switching over too. So this class has to follow, or its overrides won't match the base `ComputedExpression` members once those move. I'm doing a plain qualified-name swap rather than adding a `using` alias, to match the fully qualified `global::` style the file already uses.

Behaviour stays identical. Translate still wraps `inner.Translate(u)` and TranslateDirect still wraps `inner.TranslateDirect(u)`. Other `C` types, such as `ArrayShape` seen in ArrayBoundExpression, stay where they are, so I only touch Operand and ComputationNothing. Remaining `C.Operand` references elsewhere still need a sweep. A build is the main check. A test that RequireBlockChain's shape check still returns the sentinel on the else path would pin it down.